On each title row in the library list, the right-hand strip of action buttons takes up too much width and sits in front of the row's text. In narrower windows it hides the title, size, status or download progress. Those should stay readable, with all five buttons still reachable.

TitleListItem docks panelButtons to the right at 400 pixels wide, with right-to-left flow and a 25-pixel top padding. The panel is the first control added to the item. In WinForms that puts it at the front of the z-order, so wherever it overlaps pictureBoxThumb, labelTitle, labelDisplayText, labelSize, labelStatus or progressBarDownload, the panel paints over them. The labels are not docked, so nothing pushes them out of the panel's way. On a narrow row the overlap is large. Probably a long title or the progress bar simply disappears behind empty panel space.

I'll narrow the panel to 370 and add it last, so it sits at the back and the labels and progress bar draw over any leftover overlap. I'm keeping the dock rather than re-laying out the labels with anchors, because that would be a bigger and riskier change. I still need to check that all five buttons fit within 370 so none wraps below the 95-pixel height. A test should confirm that panelButtons is the last child control and that every button stays visible inside the panel.